In the OCR window, clearing the prompt box sends a blank prompt to the AI, and a request that times out shows a generic error. An empty prompt should fall back to the configured OCR prompt, and a timeout should tell the user plainly that recognition timed out and to retry later.

Right now the handler passes PromptTextBox.Text straight to AiPromptClient.SendAsync. If the user empties the box, the request goes out with an empty or whitespace prompt. The configured _options.OcrPrompt already exists, and Validate keeps it non-blank, so it is a natural fallback. I'd rather substitute it at send time than block the user or refill the text box. That leaves their edit alone, and whitespace-only input also counts as cleared.

The first catch handles a cancellation that comes from request.Token, meaning the window closed or a newer request replaced this one. When the client cancels on its own timeout, the OperationCanceledException misses that filter and drops into the generic Exception handler. A separate OperationCanceledException catch placed before it can show a specific timeout message. This relies on the client's timeout being the only other source of cancellation, which is probably true but worth checking in AiPromptClient. Tests should cover a blank prompt sending OcrPrompt, and a timeout producing the timeout status rather than the generic error.